The companion eye code is harder to follow than it should be. In the eye-placement update, the parent's lossy scale is stored in a local called `trust`, which says nothing about what it is, while `PlaceExtra` already calls the same value `inherited`. The head rest pose goes through a throwaway temporary, and `PlaceExtra` computes a second up-axis next to the one it already has. I want these spots tidied so names and values line up, in step with the naming cleanup across the companion code. Eye placement, extra-eye turning and head rest behaviour must not change.

Today the update takes `transform.lossyScale.x`, clamps it to at least 0.001f, and stores it in `trust`. It then passes that to `Visuals.EyeGlow.Place` for both main eyes and to `PlaceExtra` in the loop over `_extra` and `_species.ExtraEyes`. `PlaceExtra`'s parameter for the same value is already named `inherited`, so one number has two names. I'll rename the local to `inherited` at all four uses. That is a pure rename: the clamp and the arguments stay exactly as they are.

In the setup, `_headRest` is set to identity. Then, if `_head` is present, `CompanionRig.RestPose` writes into a local `headRest`, which is copied straight into `_headRest`. Passing `out _headRest` directly does the same thing. If `_head` is null, `_headRest` still keeps identity, because the identity assignment stays in place.

In `PlaceExtra`, `axis` is built as `turn * Vector3.up` and passed to `Turn` for both extra eyes. The method already has a local `up`, and I believe it is the bone's up under the same `turn`. The comment above says the re-aim turns about the bone's own up so that it follows a leaning body. Before I pass `up` in place of `axis`, I need to check that `up` really equals `turn * Vector3.up` and not some other vector, such as world up or a scaled lift direction. If it differs, extra eyes on a leaning creature would swing about the wrong axis, and this would stop being a pure cleanup.

A test should pin the extra-eye world positions for a species with a non-zero `Rotate` on a tilted bone, so they match the current output. It should also check that the main eyes' size and placement still follow a scaled parent, and that a companion without a head still rests at identity.